When several controllers are opened one after another in the same session, choosing a room after pressing Add in a controller's Virtual Inputs view creates more than one room link. Every controller editor opened so far in the run adds its own link. Only the controller being edited should get the link, and exactly one link should be created. Duplicate links clutter the project's inputs and can push a controller toward its link limit for no reason. A regression test should also cover this, alongside the existing editor tests.

Each FrescoEditorViewModel registers itself on the default MvvmLight messenger for SelectRoomViewModel messages on the ShowSelectRoomForInputResult token and handles them in ReceiveRoomModelForInput. Nothing ever unregisters an editor. Its Fresco view sends the chosen room back on that token after showing the select-room dialog. So every editor built earlier in the session, for controllers the user has since moved away from, is still listening, and each one adds a link when a room comes back. One room chosen means one link per editor opened.

The fix I'm taking in the view model is a static reference to the editor being edited. That is the one opened last. On construction, the new editor unregisters the previous one from the messenger and then registers itself. I could make each editor unregister when its view closes, but I can't rely on a disposal or close hook reaching the view model, and the view-model side is where the leak lives. Filtering inside the handler by some "is active" check would still leave every old instance registered. Unregister with a null recipient on the first construction should be harmless in MvvmLight, but I'll keep that in mind. This also makes the editors depend on one another through a static field, which the test has to account for.

The same view file is also where the refusal notifications should be surfaced. When LinkAlreadyExists or MaxNumberOfLinksExceeded arrives and the view is visible, it shows a message box. That sits beside the existing ShowSelectRoomForInputDialog handling.

For the test, I want two FrescoEditorViewModel instances built on the same document. Then I send one SelectRoomViewModel for an OBJ_TYPE_ROOM with id 1 on ShowSelectRoomForInputResult, and assert that doc.SystemData.Inputs.Collection.Count grows by exactly one. Before the fix it would grow by two. Because registrations are global, the test needs a fresh messenger so recipients left over from other tests don't also respond.

The relay panel test already does this inline. It clears the SynchronizationContext, overrides the default Messenger, and restores the context, because MvvmLight posts clean-up to the creating thread's context and under Mono's WinForms that can be another test's window thread and hang. I'll lift that into a private NewMessenger helper with the explanation as its summary, and call it from both tests. That needs the Frescos.ViewModel and Shared.SelectRoom namespaces imported. One more thing still needs a look: whether the count assertion holds only if room 1 exists in the fixture document and no link to it is already present. Otherwise a LinkAlreadyExists refusal would hide the behaviour under test.